Three HUD problems remain. The pause menu's first button often cannot be reselected. The skater panel does not follow whichever skater each team currently controls. Leaving the benchmark keeps its period length, so the next normal match runs with the wrong clock. Each of these should behave correctly.

At the end of init, `btnPrev` is cached from `pauseSoloHolder.GetComponentInChildren<Button>()`. That overload skips inactive objects, and the pause holder is probably hidden at that point, so the cached button is probably null. Passing `true` finds the button either way. The skater panel is updated through `ChangePlayer` only at certain times. Calling it from `Update` for `controller1.currentPlayer` on `TEAM_1` and `controller2.currentPlayer` on `TEAM_2` keeps both teams in sync without chasing every place a switch can happen. I still need to check that `ChangePlayer` is cheap or returns early when nothing has changed, and that it copes with a null `currentPlayer` before the controllers are set up.

`ButtonDoneBenchmark` loads "main" but leaves the static `GameManager.gamePeriodTime` unchanged. The demo exit in `GameManager` gets the same fix: it sets 0 to bring back the default period length in place of 99999. Tests should cover three things: reselecting the pause button when the holder started inactive, the panel following a skater switch on each team, and a normal match after the benchmark using the default period.